When a file that is already handed out for backup changes again in a later scan session, the new change is silently dropped, so the newer version may never get backed up. That later change should be queued to run after the current scan is promoted.

Today, when a file is already in the dictionary and this is not the first scan, the code only acts if `existing.OnBackup` is false. In that case it removes the queued entry, decrements `FilesToBackupCount` and `FilesToBackupLength`, and calls `AddToSecondaryList`. If the file is already on backup, the method just returns. The copy in progress reflects the old content, so the newer modification is lost until some unrelated future change brings the file back.

I keep the removal and the decrements limited to the not-yet-handed-out case, since an on-backup entry must stay where it is. I then call `AddToSecondaryList` for both cases. One catch: for an on-backup file nothing is decremented, yet `AddToSecondaryList` probably still increments the totals. The comment needs to say that the balance only holds when the queued copy was removed. I still need to check how the totals are meant to count a file that is both in flight and on the secondary list, so they don't drift when the backup finishes. A test should pin down that a later-session change to an on-backup file lands on the secondary list, that the on-backup entry stays, and that the count and length match what the completion path expects.